Table references written with quoted identifiers come out wrong when punctuation follows the closing quote or when the name is qualified. In SQLite, `"users";` or `"main"."users"` can keep their quote characters. A quoted alias followed by a comma or semicolon can too. PostgreSQL has the same ordering problem for table names and aliases. Schema, table and alias should come back unquoted whether or not trailing punctuation or quoted parts are present. Quoted identifiers are common in generated SQL, and wrong names break lookups that depend on this extraction.

Today the SQLite table-reference parser calls GetCleanIdentifier on the whole token first and only then trims trailing `)`, `(`, `,` and `;`. GetCleanIdentifier probably strips quotes only when they wrap the entire string. So `"users";` reaches it with a semicolon after the closing quote, keeps its quotes, and after the trim is left as `"users"`. Qualified names fail a second way. The whole `"main"."users"` is cleaned as one unit, then split on the dot, and the SQLite branch assigns the raw parts to schemaName and cleanName without unquoting either. Aliases after AS, or written bare, use the same clean-then-trim order and have the same trailing-punctuation problem.

The fix is to reverse the order: trim the punctuation from the raw token, then unquote. For qualified names I will test and split the trimmed raw string rather than the cleaned one, and unquote each part on its own. That way `"main"."users"` gives main and users, the same as the unquoted form. I could patch GetCleanIdentifier to tolerate trailing punctuation, but it is probably shared, and changing it would alter every caller. Reordering keeps the change local. The PostgreSQL extractor already unquotes its parts but has the same order problem for the table name and aliases, so it gets the same reordering, and its split now runs on the raw name too. Other dialect extractors probably share the pattern and need a look.

One edge case still needs a look: a quoted name that contains a dot, such as `"my.table"`. The dot check and split run on the raw string, so that name is split inside the quotes. The previous code split it as well, since its cleaned form also contained the dot. Tests should pin `"users";` to users, `users,` to users, `"main"."users"` to schema main and table users, `AS "u";` and a bare `"u",` to alias u, and the PostgreSQL equivalents.